The posted-indent-detail report of IndentBLL has no test coverage. Nothing confirms that asking for it with an IndentId criterion returns only that work order's lines, or that it carries the posted figures correctly: indent number, item code, planned, produced and MM-received quantities, and the release status name. We want a test that pins this report's output for a simple fixture, so later changes to the query or DTO mapping can't silently break it.

The test class already has a TwoIndents helper that sets up work orders 21 and 22 with detail lines 211, 221 and others, plus a Criteria helper that builds the JSON filter. Program.Run lets me call an IndentBLL method by name with paging arguments and a login. GetPostedIndentDetailReport reads posted figures, probably from TPOSTEDINDENTDETAIL, which TwoIndents doesn't populate. So I need a small helper that fills that table for lines 211 and 221. It should delete those rows first so the test can be rerun against the shared test database, as the other setup code does.

For the figures I'll give line 211 a planned quantity of 20, produced 5 and MM received 2, and give line 221 a planned and produced quantity of 5. Both get release status 3 and the item/SKU ids 1111/1114, which the fixture probably maps to item code SHIRT. Using distinct numbers for planned, produced and received makes it obvious if a column mapping is swapped. Because line 221 belongs to indent 22, filtering on IndentId 21 should exclude it, and that checks that the criterion is honoured.

The assertion projects each returned line to one string made of indent number, item code, the three quantities cast to double, and ReleaseStatusName. I expect exactly "WO/00021 SHIRT 20 5 2 Released". The double cast avoids decimal scale formatting noise. Comparing the whole sequence also catches duplicate rows coming from joins.